The helper that maps products, search results, deliveries, users and the saved shopping cart into view models is hard to read. Many null checks are written out in long form. Local names are unclear or misspelled, such as `productRepeated`, `productCatalog`, `turn` and the `shoppinCartSaved` parameter. One default gender is a bare `0` cast to the enum. I want this file tidied to match the naming cleanup going on in the other view models. Every mapping must produce exactly the same view models as now, because cart, favourite and catalog screens share these instances.

The helper builds `ProductViewModel` instances in several places: the catalog mapping, the single-product mapping, a second list mapping and the search results. Each one computes `Price` as `product.Value.HasValue ? product.Value.Value : 0`. Where a cart item is involved, each also sets `IsAddedToCart` with `productInCart == null ? false : productInCart.IsAddedToCart`. Both are long ways of writing something C# can say more directly. For the nullable value I'll use `product.Value ?? 0`, which yields the same number. For the flag I'll use `productInCart != null && productInCart.IsAddedToCart`. It is false when there is no cart item and otherwise takes the item's flag, so the meaning is unchanged. The same reasoning covers `PromotionId = product.Promotion == null ? null : product.Promotion.Id`. Because that already compiles with a null branch, `Id` must be a reference or nullable type, so `product.Promotion?.Id` gives the same result.

In the search mapping the names work against the comment above them. `productRepeated` holds whatever gets added to the collection. That is either a fresh view model or the catalog's existing instance. `productCatalog` is the match found in the catalog. I'll rename them to `resultProduct` and `catalogProduct` so the code reads like the comment. The behaviour I must not touch is the reuse. When an item's `Id` is already in `catalog`, the very same object is added, so cart and favourite state stays shared across screens. Only unknown products get a new instance without a detail image or cart link. The rename must not turn that reuse into a copy.

In the delivery mapping the counter is named `turn`, but it feeds `Index`, and the comment describes `Index` as a 1-based position. I'll name the counter `index`. It still starts at 1 and still increments after each add. A null collection still leaves everything untouched.

The user mapping sets `Gender` to `0` when `userViewModel.Gender` is null. A bare zero cast into an enum hides which member is meant. I intend to write `Gender.Male`. Before I do, I need to check the `Gender` enum and confirm that `Male` is really its zero member. If it isn't, this is no longer a pure rename but a change in what gets sent for users without a gender. In that case I'd name whatever member currently has value 0. The iOS branch for `BirthDate` stays as it is. In `ShoppingCart`, the parameter `shoppinCartSaved` is misspelled and I'll rename it to `savedShoppingCart`. It is internal, so only callers that pass it by name would be affected. Probably none do, but a quick search is worthwhile. Its documented quirks stay as they are: items are appended without clearing, and PriceId and the promotion Id are not copied.

This fits the work under way in sibling files. There, `productOnCart` becomes `productInCart`, `addAdddressResponse` gets fixed, and `RecorverPassword` becomes `RecoverPassword`. I'm keeping this file to renames and equivalent expressions and making no behavioural edits, so the review stays easy.

Tests should pin down the behaviour that must not drift. A product with a null `Value` maps to `Price` 0, and one with a value keeps it. `IsAddedToCart` is false when there is no cart item and mirrors the item's flag when there is one. `PromotionId` is null without a promotion. A search hit whose id is in the catalog is added as the same reference, and an unknown one is a new instance. Deliveries get `Index` 1, 2, 3 in arrival order. A user with a null gender maps to the same enum value as before.